In the generated bridge code, local variable names often say something false about what they hold. An identifier taken from a source handle is called ptrToObjectCps, and elsewhere a receiver's identifier is called connectionId. Anyone reviewing how arguments get resolved is misled by these names. They should be renamed to describe their contents truthfully, with no change in behaviour.

In the element factory's AddLocationContractPropertySource and RemoveLocationContractPropertySource entry points, the code calls Transfer.GetIdentifierByIdentifierPtr on lowLevelCps and stores the result in ptrToObjectCps. That value is not a pointer to an object. It is an Identifier, and it is then passed to TryGetFromCache<IContractPropertySource>. The name suggests a raw pointer or a resolved object, which makes the difference between GetFromCache for the factory and TryGetFromCache for the source harder to follow. I'll rename it to cpsIdentifier so that it is clear this is the decoded handle and csCps is the looked-up source.

The same naming problem shows up across the generated bridge files: ptrToObjectCps in the factory table, lowLevelDataParamId, valueFromCacheOrNull, and connectionId for a receiver's own identifier. Those should probably get the same treatment, with names like thisIdentifier, dataIdentifier, orderType and filterValue. This is purely a rename. Calls, argument order and the TryGetFromCache semantics stay as they are, including whatever it yields for an uncached identifier. If these files come from a template, the template probably needs the same rename, or regeneration will bring the old names back. No behavioural test is needed beyond the existing ones still passing.